In the rename settings form, the box-number padding field (txtMaxNum) can crash the form when its text is not a number. The sample preview, the validation check and the save step all assume the text parses or is empty. Any text that does not parse as an integer should be handled without an exception: the preview falls back to "1", validation shows the existing message and refocuses the field, and saving stores 9.

Right now three places read txtMaxNum.Text directly. The preview builds the format "{0:D" + text + "}", so an empty box gives "{0:D}" and works, but non-numeric text such as "a" yields a custom format that prints its characters instead of the number, and a brace makes it throw. The validation calls int.Parse and compares the result against 1, and the save path guards only with string.IsNullOrEmpty before calling int.Parse. The comment says the box takes one character up to 9, but other characters or whitespace can probably still get in, for example by pasting or through the control's own rules. That is worth a look, but I shouldn't rely on it, so each place should parse defensively with int.TryParse.

The preview should return "1" when parsing fails. That keeps the empty case as it is and covers junk text too. In validation, a failed parse takes the same branch as a value below 1: it shows message "32"/10 and focuses the box, so I don't need a new message. On save, a failed parse stores 9, which keeps the current empty-to-9 rule and extends it to unreadable input. Negative numbers also parse, so validation must still reject them, and the preview may still format them oddly. A test should check that "", "a" and " " give preview "1", a stored length of 9, and the validation message, and that "3" gives "001" and a stored length of 3.